Code in the shared LMP library needs two things it cannot find in its constants class today. The scale licence registration (LicencasHK.InsereBalanca) needs the scale's stock code and software name. Callers also need to reach the cloud channel addresses through Constantes.Canais, now that the cloud core lives under the priralix namespace. Both should resolve from the shared constants so the library builds and behaves consistently.

The constants class already holds product identifiers such as SOFTWARE_EASYLINK and CODIGO_EASYLINK, plus the PedidoResultado struct. It has no entry for the INFBAN07 scale or its BANTOL software, so LicencasHK.InsereBalanca has nothing shared to compare against. I'm adding the two values next to the EasyLink ones, with a comment naming the method that uses them, so they aren't scattered as literals. Other files are moving from tbr.iot.cloud.prix.core to priralix.iot.cloud.prix.core, and some code wants Constantes.Canais here.

Rather than copy channel addresses into this library, I'm adding a small static Canais class. Its CanalAdministrativo and CanalCloudPrix simply forward the ambiente string to priralix.iot.cloud.prix.core.Constantes.Canais, so there is one source of truth and no second copy to drift. Other callers of Canais (CanalMGV, for one) still call the core directly. I need to check whether any caller of the local Canais expects more than these two methods. The new class sits under the existing "static fields" summary comment. That comment really belongs to PedidoResultado, so the doc-comment placement needs tidying. A test should check that each forwarded method returns exactly what the core returns for a few ambiente values, including "HOMOLOG". It should also check the two licence constants' values.